When the distance preference is switched to miles, every short-range figure shown in yards is wrong. The radius button reads "16yd" for a 25 m radius, and "311yd" for 500 m. The yard values come out at roughly 57% of what they should be. The same error affects the radius scale picker, the live distance labels and the treasure distance. Yard figures should be true conversions of the underlying metres: 25 m should show 27yd and 500 m should show 547yd. Mile and kilometre displays should stay as they are, because users rely on these numbers to judge how far away a point is.

In the preference handler, choosing miles sets distType to "mi", distTypeSmall to "yd" and distTypeMultiplier to 0.621371, the km-to-mile factor. The same multiplier is then applied to the metre radii 25, 50, 100, 250 and 500 before they are labelled with distTypeSmall. The zoom-slider handler does the same for levels 8 through 12. The root cause is that one factor serves two units. Metres times 0.621371 gives neither miles nor yards, so 25 m becomes "16yd". Kilometres work only because both factors happen to be 1.

The yard conversion needs its own factor. One metre is 1.093613 yards. I'll add a second field, distTypeSmallMultiplier, set to 1 in the km branch and 1.093613 in the mi branch. Every small-unit expression in this file outside the km branch then uses it: the CounterBtn text for zoom 8–12 in the preference handler and in the slider's ValueChanged path. I could derive yards from distTypeMultiplier times 1760 over 1000. It gives the same number, but it hides the intent and couples two unrelated conversions. A separate named factor is clearer. The km branch's small-unit lines can keep using distTypeMultiplier because it is 1 there. The large-unit lines (1, 2, 5 km and up) keep distTypeMultiplier with one decimal, since those already convert correctly.

The same mistake probably appears wherever distTypeSmall is printed, so the other pages need the same treatment.

The radius-scale action sheet builds its option strings and later compares the returned string against freshly computed ones. The labels and the comparisons must switch together, or no option will match.

The treasure distance and the my-pin list distance multiply metres by the small-unit factor directly.

The live distance labels are subtler. There, distance is already in large units, since it was scaled by distTypeMultiplier. Multiplying it by 1000 gives "milli-miles", not metres. So it has to be divided back by distTypeMultiplier before distTypeSmallMultiplier is applied. Otherwise the yard value would be wrong again in a different way.

Rounding matters for the expected strings. Math.Round on 27.34, 54.68, 109.36, 273.40 and 546.81 gives 27, 55, 109, 273 and 547. The km values are unchanged at 25, 50, 100, 250 and 500. Because the action sheet matches by string equality, rounding must be identical on both sides of the comparison. Using the same expression for label and compare guarantees that.

A test should step the zoom slider through all twelve levels in km, switch to miles, and step through again. It should assert "547yd", "273yd", "109yd", "55yd" and "27yd" at levels 8–12, with the mile entries unchanged. It should also capture the screen immediately after tapping the miles preference. That confirms the button relabels to the correct yard value at the current zoom without touching the slider: "27yd" after level 12. This extra capture shifts later screen indices by one, so the assertions need to account for it.